Within the FlexCel.XlsAdapter namespace, some places refer to `HistoryPad` by its bare name. In at least one file this name is ambiguous or resolves to the wrong type, which blocks the build. These references need to resolve clearly to `FlexCel.Core.HistoryPad` so the adapter code compiles again.

In `WithTypeName` and in the method that builds a `TFormula` from a range, the code creates a `CodeMappings` from an array declared as `HistoryPad[]`. It fills that array with `FlexCel.Core.JArray` in one method and `SearchBox` in the other. The probable cause is that `HistoryPad` is not resolving to the `FlexCel.Core` type here. Another type with that name may be visible in `FlexCel.XlsAdapter`, or there may be no `using` for `FlexCel.Core`. The neighbouring code already writes `FlexCel.Core.JArray` out in full, so writing the array element type the same way fits the local style.

I could add a `using` directive or an alias instead. That would change how every other name in the file resolves, and it could bring in new conflicts. Writing the full name at each use touches only these places. The same change is needed in the other file, where `ReplaceTrigger` and `AssertHelper` declare locals and casts of `HistoryPad`. I should also search the adapter for other bare uses. A clean build is the real test. No behaviour changes, so the existing tests for these code paths should still pass.